The NPC dialogue scripts call ToString() on values that are already strings, or on a char being appended to a string, whenever they set the dialogue text. The calls are redundant noise and probably trigger analyzer warnings. I'd like the typewriter text and the skip-to-full-line behaviour to stay exactly as they are now, just without these redundant conversions, across every NPC script.

In Bibliotecaria, pressing E mid-line sets bre and assigns hey[aux].ToString() to dialogo.text to show the whole line. Inside the coroutine a, each character x is appended with x.ToString() before waiting speed seconds. hey[aux] probably already yields a string, so calling ToString() on it returns the same text. Appending a char to a string with += already converts it to text. So these calls do nothing. I drop them rather than add a helper or change how the text is built, because the goal is to clean up and keep the same behaviour.

The same pattern appears in Guarda, ProfessorSala1, Bruno, AjudaAluno, SalaDiretor (which uses Aux) and BrunoPrimeiroAndar, so I clean those the same way. The element type of hey still needs a look in each script to confirm it is string. A manual check should confirm that the characters still appear one at a time and that E still shows the full line.